ContactPage does not build cleanly. Its code-built layout uses controls such as lottieanim, OuterFrame, the Lbl_* labels, the Btn_* buttons, LV_Extras and myAds, and these are probably not declared anywhere the class can see. The row template for the extras list lives in a different part of the page class from the code that wires it up. One bare `Layout` reference is probably ambiguous. The page needs to compile and show the same way as before. Each extras row should show a title, a value and a divider line, styled from page or app resources.

This file builds the ContactPage UI in code. It sets properties on lottieanim, OuterFrame, FirstStack and many other controls through SetValue and StaticResource lookups. The class itself does not declare most of those controls, so they probably need fields here. The list covers the Lottie animation view, the Sharpnado shadow, the main frame, the circle image, the title and value labels, the action buttons, the main grid, the divider BoxViews, LV_Extras and the MarcTron ad view. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I suspect the other partial of ContactPage already has that attribute, or that it does nothing for a page built this way. Either way I am dropping it from this half, and I still need to confirm the other partial so it is not lost entirely.

The extras list needs a row template, and CreateExtrasTemplate and FindStyle currently sit in the other ContactPage file, next to StartIconAnimation. I am moving both into this file so the UI construction and its template live together. The code that wires up LV_Extras reaches the template through a small nested holder, LV_Extras___DataTemplateXaml, which has parentValues and root fields. The name is unclear to me. I keep it, but make its LoadDataTemplate just return root.CreateExtrasTemplate().CreateContent(). That way only one row definition exists, and I don't duplicate the label and line setup. Each row is a StackLayout with HeightRequest 90 holding a title label bound to "Title", a value label bound to "Value", and a BoxView line. If the page sets LV_Extras height from an item count, that height probably has to agree with the 90-unit row; I need to check that.

FindStyle checks the page's Resources first and then Application.Current.Resources, and it returns null when the key is missing or the value is not a Style. I prefer this to indexing Application.Current.Resources["..."] and casting, which the Card page does for the same keys. That approach throws on a missing key, and this file's StaticResource helper also throws KeyNotFoundException. A missing row style should leave a label with default styling rather than crash every cell. Because styles resolve when each cell is built, a page-level style added later still wins over the app-wide one.

FirstStack.SetValue(Layout.IsClippedToBoundsProperty, true) needs to be written as Xamarin.Forms.Layout. Given the imports this partial pulls in, the short name probably resolves to more than one type. Other files change alongside this one. MyProfile becomes Card, and its extras row now binds Title and Value instead of a fixed "Linkedin" label. That row also sets IsVisible on its own line rather than on linetop. Those are separate fixes.

A test should construct ContactPage and confirm it does not throw. It should build a cell from the extras template against an item with Title and Value and check that both labels pick up the bound text. It should check that FindStyle prefers a page resource over an app resource of the same key, returns null for an absent key, and returns null for a key holding something other than a Style.